Removing an email from a shop's unsubscribed list does nothing today: the record stays, so the customer keeps being treated as unsubscribed even after support asks to undo it. Calling the remove operation with a shop id and an email should delete that shop's unsubscribe entry, whatever the email's letter case. It must touch only that shop. The same email unsubscribed from another shop has to stay unsubscribed there, or other shops' opt-outs would be silently lost.

In MembroClienteDescadastradoService, Remove(membroPaiId, email) has an empty body. Any caller that expects an unsubscribe to be undone gets no error and no effect. The service already has ObterPor(membroPaiId, email), which finds the record for one shop and one email. The repository has Deletar, which takes an ObjectId. So the missing piece is to look the record up and delete it by its _id.

I'd rather reuse ObterPor than build a separate filter inside Remove. That keeps the lookup for one store and one email in a single place. Whatever email handling ObterPor does, probably normalising case, then applies to removal too. I still need to confirm that ObterPor lowercases the email, because callers may pass mixed case such as "Ana@Loja.test". If nothing is found, Remove should quietly do nothing rather than call Deletar with an empty id or throw. Deleting by _id rather than by email also guarantees that only the one document for that shop goes away. A delete filtered only by email could wipe the same address in every shop.

The test should use an in-memory list behind the mocked repository. Its Obter matches on both StoreId and Email exactly, and its Deletar removes by _id. The test adds the same lowercase email to two shops and calls Remove on the first shop with a mixed-case address. It then asserts that ObterPor returns null for that shop and still returns the record for the other. That checks that the removal is scoped to one shop and that case differences in the input don't stop the removal from working.